When a data item set appears in a parameter dialog, each item becomes a row that is named after its item id. If a set holds two items with the same id, the rows come out with identical names, which makes them ambiguous in the grid and can hide one of them. Every item should get its own row with a unique name, and the first item with a given id should keep its plain id as the name.

The converter's GetProperties walks set.Items with a foreach, skips nulls, and builds one DataItemPropertyDescriptor per item, using item.Id.ToString() as the name. Nothing in that loop checks whether a name is already taken. A property grid works with descriptors by name, so two rows that share a name will probably collide: one row may be hidden, or the grid may show or edit the wrong item. I plan to loop by index (set.Count, set[i]) so I know each item's position. I will keep a HashSet of the names already used. The first item with an id keeps the bare id. A later one gets "_" plus its index appended, and I record that name too. Using the index instead of a running counter keeps the suffix stable and tied to the item's place in the set. Null entries are still skipped, but they still count toward the index.

Besides that, I am moving the using directives inside the namespace, in line with the neighbouring files. Tests should check three things. A set whose items all have different ids still shows one row per item, named by id, each returning its own item. A duplicate id gives a second row with the suffixed name that returns the second item. Null entries produce no row.